The slide list and its sibling menu scripts refer to touch-handling and list types by their PMGUI-suffixed names, but the project only provides these types under their plain names, so the scripts no longer build. The slide list needs to compile against those types again. It must also keep following drags that start on a child element and then leave the list's area.

Right now SlideListPMGUI uses ObserverColliderPMGUI, DragObserverPMGUI, ListElementPMGUI and others, and sets registerInAreaOnly = false on its collider in two places: once in setup, then again inside SetColliderEvents. The shared ObserverCollider has no registerInAreaOnly field. Its equivalent is cancelOnExitCollider, which defaults to true and cancels a touch that leaves the collider instead of letting it end with touch up. The list must not cancel, because a drag that starts on a child element and crosses the list edge still has to end the slide. So both assignments become cancelOnExitCollider = false, and I keep the existing BeginMove, Moving and EndMove wiring. The ObserverColliderTouchEventHandler delegate is still reachable through the alias.

I could rename every reference in the class body, but file-scoped using aliases mapping each PMGUI name to the plain type leave the body alone. The other PMGUI scripts are getting the same aliases. Alignment and Direction are aliased too, and whether those types resolve still needs a look. A test should check that a drag that begins on a child and moves outside the collider reaches EndMove rather than TouchCancel.